The map page's code-behind has drifted from the project's C# conventions. The private drawer flag is written with a leading underscore followed by a capital letter. The platform checks compare Device.RuntimePlatform against hand-typed "Android" and "iOS" strings instead of the platform names Xamarin.Forms provides. This is a cleanup with no behavior change. The page should read like the rest of the codebase, and the platform checks should no longer rely on a string literal that could be mistyped.

MapPage keeps a private bool `_DrawerIsOpen`. It decides whether the appointment drawer slides down before rising again when a pin is tapped. It is set to true on a pin tap and reset to false when the map itself is tapped. The usual private-field style is lowercase after the underscore, so I am renaming it to `_drawerIsOpen`. It is private, so every use is inside this class, and in this file they are: the check in the pin handler, the assignment to true, and the reset in the map-tap subscription. I will probably search the partial class's other files for the old name, just in case.

Three places compare Device.RuntimePlatform against raw strings. One picks the drawer's open offset, which is -Height on Android and -(Height + 40) elsewhere. The other two disable and re-enable gestures on iOS when the page appears and disappears. Xamarin.Forms provides Device.Android and Device.iOS as constants holding those same strings. Using them keeps the comparisons identical and avoids typos in the literals.

I am not adding a switch or a helper, because that would be more churn than a style pass calls for. The GraphAllPage partial is getting a similar tidy-up with its attribute and base type. Nothing observable should change. The check is that on Android the drawer still opens to -Height and on iOS to -(Height + 40). The iOS gesture toggle should still turn off on appear and back on on disappear. Tapping the same pin twice should leave the drawer in place, and tapping a different pin should slide it down and back up.